The year-agnostic date check in VonBisDefaultToMaxDatum, IsDatumWithinIgnoreYears, carries its own copy of the range logic: moving the range into the checked year, clamping 29 February, handling ranges over the turn of the year, and ignoring the time of day. VonBis probably has the same check, so the two copies can drift apart and give different answers for the same range. The check should be answered the same way for both types and maintained in one place. The type-check-and-cast in Equals is also clumsier than it needs to be.

Today IsDatumWithinIgnoreYears builds a begin date and an end date in the year of _checkDatum from the month and day of Startdatum and Stopdatum. It clamps the day to DaysInMonth so that 29 February becomes 28 February in non-leap years. For a range over the turn of the year, meaning the start's month*100+day is greater than the stop's, it returns true when the date is on or after begin or on or before end. Otherwise it calls IsBetweenII on the date parts. This is a full second implementation of a rule VonBis most likely already has. I still need to confirm that VonBis.IsDatumWithinIgnoreYears exists and matches this behaviour, and that Startdatum and Stopdatum can be set through an object initializer.

Rather than pulling a shared static helper out of the class, I delegate. I build a temporary VonBis with the same Startdatum and Stopdatum and call its IsDatumWithinIgnoreYears. That keeps VonBis as the only owner of the rule without changing its public surface, and the method here shrinks to an expression body. The small allocation per call is acceptable for this kind of check. While I'm in the file I rewrite Equals to use a pattern variable instead of casting obj twice. It still compares Startdatum and Stopdatum, with the same fallback to Equals(obj as VonBis).

Tests should check that both types give identical results for a plain range inside one year, for a range over the turn of the year, for boundary days on begin and end, for a check date with a time of day, and for a start or stop on 29 February checked in a non-leap year. It is also worth covering a VonBisDefaultToMaxDatum whose Stopdatum is left at its default maximum, since that is this type's specific case.